The timeline tooltip still wraps the event list's count in explicit int casts when it hides unused rows and sizes the background. The count is already an int, so the casts are noise that could mask a future type mismatch. Remove them without changing behaviour.

The method that fills the tooltip loops over `_eventLists`. It hides every row from `list.Count` up to `_maxItemNum`, and the comment says an empty list hides all five. It then sets `_tooltipBg.height` to the count times `(int)_grid.cellHeight` plus 20, so three rows of height 60 give 200. Both uses cast `list.Count` to int. The list type is probably an ordinary collection whose `Count` is already an int, which makes those casts redundant. I still need to confirm that against the method's signature and whatever callers are changing alongside. The `cellHeight` cast stays, because that value is probably a float and the height is integer.

Arithmetic and bounds are unchanged. The loop still starts at the list length and stops before `_maxItemNum`. The height formula is identical, so an empty list still yields 20. A test should check that an empty list hides all rows with a background height of 20, and that three rows at cell height 60 give 200.